In the cash shop UI, a slot root set up as BattleTicket or End creates no slot, yet looking for an empty slot or running the per-frame update on it hits a null entry and throws. Both should simply pass over missing slots so those slot types work without crashing.

Setup leaves the slot null for the BattleTicket and End types, as its own doc comment says, and that comment also admits that GetEmptySlot and _Upate don't check for null. GetEmptySlot reads _slot[i]._isInit straight away, and the update loop calls _slot[i].Update() for every index. So any root of those types throws a null reference as soon as either runs. I could make Setup build a dummy slot, or return early when the array holds nulls. But a null slot is the intended state for these types, so the smallest fix is to skip null entries in both loops and leave Setup alone.

With the null check, GetEmptySlot moves on to the next index and finally falls through to whatever it returns after the loop, probably null. Callers of it probably need a look to see that they handle that. I'll update the doc comment to say both methods now skip null slots. A test should set up a BattleTicket root, call GetEmptySlot and the update without an exception, and check that normal slot types still return their first uninitialised slot.